The UX project does not build against the current domain library. Several members and namespaces it uses no longer match the domain library. Among them are the broker enum value for OANDA, some timeframe and transaction-type values, and a few namespaces that are gone. The app needs to compile and run again with the same behaviour.

In the main window's supported-broker setup, the OANDA entry is registered with BrokerIds.Oanda. The file also imports DordeRo.Domain.DataObjects. Both stop compiling once the domain library names the enum member OANDA, and once that namespace is probably gone or empty. Elsewhere the same mismatch shows up. There are old Timeframes names (Day1, Minute30) and TransactionTypes.Payout. Constants is used as a namespace when it is a class. Short Domain.* paths clash with DordeRo.UX.Domain. The new-portfolio wizard checks AlpacaBrokerAPI, but Kraken is the broker this window actually registers.

I keep the change to the fix itself: I rename the reference to BrokerIds.OANDA and drop the stale using. I don't add an alias on the enum side, because the UX has to follow the domain library. Whatever else uses this window's types may still lean on DataObjects, so I need to check that. The broker list stays the same: Interactive Brokers, Kraken and OANDA, each added once. A test should check that SupportedBrokers holds exactly one OANDA entry, since lookups use SingleOrDefault.